The TMG 2022 pipe-delimited class writer builds each output line through a chain of aliases: countStrings, then countCategories, then data, all the same list. This makes it look as if separate lists exist. I want one plainly named list so the field order is obvious and the output is unchanged.

Right now AppendLineForRecord fills countStrings with the header and date fields, then assigns it to countCategories and adds the total volume. It then assigns that to data, appends the count fields and joins data with "|". These are not copies. Every name points at the same List, which is why a comment had to explain that "countCategories and data are the same list." The aliasing adds nothing and invites a reader to think the lists differ. I'll drop both aliases and that comment and use countStrings throughout. The comment about missing totals and missing counts becoming empty fields stays, because that behaviour stays.

The speed writer has the same pattern with binCategories and data, and the weight writer with weightIndex and fields. I'll flatten those the same way. Output should be byte-identical, so existing tests of line content should pass as they are. A test worth having pins a record with a null total and a null count to check that the empty fields hold their positions.